Many buttons on the main window, such as peak finding, gating, normalising, randomising, export, the wizard and the password screen, open nothing. Each should open its screen, and OK or Cancel should close it. The plot renderer also needs a defined starting scale (nothing hovered, empty value range, no selection, not zoomed) before it draws.

PlotRenderer holds its scale state in HoverIndex, MinValue, MaxValue, SelectionStart, SelectionEnd and IsZoomed, but nothing sets them together. Other code probably calls setdefaultscalevars with all six values when a plot is set up, and no such routine exists. So I am adding a private setter that takes the values from the caller instead of hardcoding defaults inside it. The caller then decides what "empty" means, and the doc comment states the intent: no hovered bin, empty range, no selection, no zoom. The parameters are Long and Boolean, so I still need to check that the field types take those values without a narrowing error.

The same effort covers the other screens. MainForm's OpenDialog_Click gets the fourteen extra buttons. PlotCanvas needs Genome and a zoom-to-fit routine. AppState needs its dataset limits, and a few bare types have to exist. The new screen test should pin down that each button opens the right form type, that every control the form declares is on that form, that OK or Cancel (or closing the wizard's window) hides it, and that a wrong password leaves the form unauthenticated.